In the Preferences_GameCenter_View item-tap handler, the tapped row is held in a one-letter variable `l`. It is easy to misread as `1` or `I` and says nothing about its role. Rename it to something descriptive, matching the sibling preference views, and leave behavior unchanged.

OnItemTapped casts listOption to ScrollMenuOptionPreferenceMenu and stores it in `l`. It then passes `l.label.text` as the share text and casts `l.data` to TencentManager.ShareType for TC_ShareToTencent. The name `l` is hard to read next to `0` and `1`, and it hides that this is the tapped menu row. The same pattern appears in the Contact and GameManual preference views, so I'm renaming the handler locals in all of them together. Using `row` in every handler keeps them consistent.

This is a pure rename. The cast, the arguments and the order of arguments to TC_ShareToTencent all stay the same. The handler still doesn't null-check the cast result, unlike the Contact view. I'm not touching that here, because it would be a behavior change rather than a rename. A test only needs to confirm that tapping a row shares that row's label text and ShareType exactly as before.